In the new-level dialog, a file name made up mostly of spaces or stray carriage returns still passes the minimum-length check when CREATE is clicked. After the name is cleaned up it can end up too short or empty. Only names that are still long enough after cleanup should be accepted.

Right now the CREATE button in NewButton accepts the name when the raw `fileName.Length` is greater than MINFILELENGTH. Only after it passes does the code strip "\r" and call Trim(), and it sets `changed = true`. So a TextField entry like a few spaces, or a short name padded with whitespace or carriage returns, gets through, and what comes out of cleanup can be shorter than the minimum or blank. The check and the value in use don't agree.

The fix is to run the length test on the same normalized form, `fileName.Replace("\r", string.Empty).Trim()`, inside the button condition. The assignment that follows stays as it is. I could normalize before the check, but that would change `fileName` on every GUI pass even without a click. That would alter what the text field shows while the user types. A test should cover an all-whitespace name, a padded name that is short once trimmed, and a name just over MINFILELENGTH after trimming, which should still be accepted.